The invite status shown for mobile-access installers is derived from the user's address field on the registration server: an address of "pending" means the invite has not been accepted. That overloads a field meant for something else, so a real address can be lost or confused with the marker, and the derived status can be wrong. The invite status should come from the user's state field instead, so that listing, fetching and updating an installer all report whether the invite was accepted from that field, and the address field keeps whatever it actually holds.

Today every place that reports an installer's invite status compares the backend user's address against NotAcceptedInvite, the "pending" constant. That covers the list mapping that builds IsInviteAccepted and InviteStatusID, the single-installer fetch that also builds an InviteLink, and UpdateInstaller, which sets model.InviteStatusID from the stored record rather than from the caller. The constant's own comment already says the marker is written as the user's state on create, yet reads still go to address. Reads and writes disagree, and address carries two meanings.

The fix is to read the marker from the user's state. The backend result type needs a state property next to address so the JSON field deserializes, and all five comparisons change from address to state. I keep address on the type because it is still a real field and UpdateInstaller posts the whole fetched object back. I considered keeping address as a fallback when state is empty. I reject it because it keeps the two meanings alive and would make status depend on which field happens to be filled. The create path has to write "pending" into state and stop putting it into address. That sits in code I still need to check, along with any other place that reads address for status.

Edge cases matter. A user whose state is null or empty compares unequal to "pending" and so counts as accepted. That already held for address. Existing users that were created with "pending" only in address will now show as accepted, so records created before this may need migrating, or at least a look at what the server already stores in state. UpdateInstaller is read-modify-write, so state is preserved when the stored object goes back to "/api/users/update". I'm updating its comment to list state among the kept fields, and I'm fixing the constant's comment too.

Tests should cover three cases. A backend user with state "pending" maps to IsInviteAccepted false and InviteStatusID 0. Any other state, including null, maps to true and 1. An address of "pending" with a non-pending state no longer marks the invite unaccepted. For UpdateInstaller, a test should confirm that InviteStatusID follows the stored state and ignores the incoming model, and that state and address both survive in the posted object.